The opened article cannot show its links. Any detail template that uses the article-links token fails, because fetching an article's links is not implemented and only throws. Editors attach links to an address, to a site page, or to another article, and readers should see them in the editors' order. A link to another article should appear only while that article is visible to readers. An article with no documents and no links should show no empty section and no heading.

Today GetArticleLinks in NewsLinksDB throws NotImplementedException, so there is no way to read rows from LanraVexNews_ArticleLinks. The detail view also replaces only [DOCUMENTS], and it takes that template from a fixed Default folder. I plan to read the links with a left join to the articles table, ordered by Position and then LinkID. A Document link is kept only when the joined article passes the visibility condition. That condition already lives as a private constant in the data controller, so I make it internal and reuse it instead of writing a second copy that could drift. URL and Page links do not depend on the join. For a stored URL I take the protocol from the part before "//" and fall back to "http:" when there is none. For Document links I fill in the article data the templates probably use.

The view then needs an [ARTICLELINKS] replacement. Both parts should come from the module's details template folder, so the documents template moves off the hard-coded Default path as well. I still need to check that every theme folder has both templates, or the view will break.

On the test side, one test should seed a URL link, a Page link, a link to a visible article and a link to an unapproved one. It should check that the address comes through unchanged, that the page link carries tabid=1, that the visible article links to its own view, and that the unapproved title never appears. A second test should show that an article with no parts renders its text but no h3 heading at all. I also update the test class summary to mention links.